In the TallyKit flattening routine, the GST duty head and rate pair that is merged into one row, such as "IGST Rate" / "18%", is held in two locals with the single-letter names a and b. Readers have to work out what they mean from usage. Give them descriptive names so the pairing logic reads clearly. Output must stay exactly the same.

The recursive routine stops when depth exceeds 8. It then scans the element's direct children and remembers the GSTRATEDUTYHEAD element in a and the GSTRATE element in b. If both exist and the rate text is not noise, it emits one row labelled with the duty head plus " Rate" and the rate plus "%". In the main loop it skips those same two elements by reference. The logic is correct. The names a and b simply say nothing, and c is already used as the loop variable, so a, b and c sit side by side and are easy to mix up. That is the whole need.

I rename them to dutyHead and rate and update the four places that use them: the two assignments, the guard that emits the combined row, and the reference-equality skip. I leave c alone because it is a short-lived loop variable that is clear in context. I change no conditions, so when several matching children exist the last one still wins, and the Noise check still applies only to the rate. Because the locals are method-scoped, nothing outside the method is affected. An existing or new test should confirm that an element containing both tags still yields exactly one "<head> Rate" / "<value>%" row and no separate rows for either tag.